An area damage tower never hurts a player troop that stands inside its range unless the tower's range circle was built first. That circle is only a visual aid. When a base is loaded for a battle without it, for example in a headless run or when the circle is skipped, the tower's working range stays unset and it misses troops it should hit. The range an area tower uses to pick and damage targets must not depend on any display object. The fix needs a test that fails without it and passes with it.

In DoDamageAoEHelper, OnPreAddedToSimulation sets m_range to the floor of GetRange() minus the x extent of the entity's isobody bounds. It does this only inside the branch that checks m_rangeRadiusGraphic is non-null. Right after that it scales the graphic to m_range / 3.5. So the one place that works out the range the helper uses is gated on a display object. If the circle was never built, m_range keeps whatever value it had before, probably zero, and targeting has no real radius.

The fix is small. I move the m_range calculation ahead of the null check, so it always runs when the entity enters the simulation, and only the localScale update stays behind the guard. I could instead build the graphic on demand, or compute the range lazily wherever targeting reads it. Neither fits. Building a graphic just to get a number puts the display concern back into the simulation. A lazy computation would spread the bounds subtraction across every place that reads the range. Keeping the one existing formula in its one existing spot, with the display work still optional, is the least disruptive.

For edge cases: the graphic's scale must still match the new range when the circle exists, and it does, because the scale is set from the same m_range just computed. If GetRange() is smaller than the bounds extent, the floor can go negative. That is unchanged behaviour that now applies even without a circle, so I note it but leave it alone. OnPreAddedToSimulation has to be reached for a tower loaded from a base. I am not sure every load path calls it, so I should check that.

The test builds a tower and sets its range to 4, damage to 20 and attack speed to 5. The tower gets a doDamageAoEHelper, and an archer stands two cells away. The test then drives the tower through the same path a loaded base uses: AddToSimulation, OnPreAddedToSimulation, then ProcessAddToSimulationQueueNow. No range graphic is ever made, which is the case the bug depends on. The archer is activated and put into the world grid with AddUnit, given 100 health, and the play state is set to single-player attack. After a few SimTick calls, the archer's health should be 80, which is one hit of 20. If the range were still unset, health would stay at 100.

The tower's attack probably plays a particle effect, and probably calls into an LtDebugObject instance, so the test needs the redoubt particle registered and an LtDebugObject in the scene. The existing fighter test already registers a particle prefab by hand. It writes the effect XML inline and pokes the ParticleEffectsMgr prefab dictionary directly. With a second test needing the same setup, I will pull these into two small helpers. One builds the effect XML for a name, and the other creates an inactive ParticleSystem prefab and puts it in the pool for that TagEnum's first variation. The fighter test then uses both.

The test needs to pin down that damage lands in range without any display setup, and that it lands exactly once in the ticks given. Asserting the exact value of 80 rather than just "less than 100" also catches double hits or a wrong damage figure.